The paper size list model is moving to a simpler construction that takes only four choices: whether to add custom entries, extend entries, the not-specified custom entry, and finished entries. The filter-style options (enabled finished size, FRT, media, IMP and sheet-link search) are being dropped. Every cached list in PaperSizeInfo still uses the old ten-option form, so it needs to follow. Each list must keep its current add behaviour, and the comments beside each list must stop describing options that no longer exist, or they will mislead whoever reads them next.

Today every getter in PaperSizeInfo builds a PaperSizeListModel once, using a fixed set of nine named flags, and caches it in its own field. Four of those flags decide what is added: isAddCustom, isAddExtend, isAddNotSpecifiedCustom and isAddFinished. The other five act as filters or modes: isEnabledFinishedSize, isFRTPaperSize, isMedia, isIMPPaperSize and isSearchWithSheetLink. Several comments explain each list only by how its filter flags differ from another list's. One example is the note that finished sizes are the only list with sheet-link search off. Another is that PaperSizeForSearch is the only list with isMedia on.

The need comes from the list model narrowing its construction to the four add choices, which probably happens in the model's own file at the same time. Once the filter flags are gone, these call sites no longer match, and comments that rely on those flags become wrong. I map each old add flag to its counterpart directly. isAddCustom becomes bAddCustom, isAddExtend becomes bExtend, isAddNotSpecifiedCustom becomes bAddNotSpecified, and isAddFinished becomes bFinished. I drop the rest. I could keep an overload that accepts and ignores the old flags, but that would leave call sites claiming behaviour that no longer happens. Passing only what is honoured is clearer.

Going through the mapping, each list keeps its add values exactly. EnabledFinishedPaperSizes and AllPaperSizes remain the only two with bFinished true. AllPaperSizes keeps every add flag on. PaperSizeForSearch keeps custom, extend and not-specified custom. The FIMP list keeps only not-specified custom. The with-custom list stays AllPaperSizes minus the not-specified and finished entries. I keep the named-argument style so each call still reads without checking the parameter order.

The side effect I have to own is that some lists stop being distinguishable. EnabledPaperSizes and PaperSizesAddExtendAddCustom differed only in isEnabledFinishedSize and isFRTPaperSize, so they now have the same flags. PaperSizesEx, the media list and the custom-imposer finished list all end up with every add flag false. They stay separate cached instances, and I am not merging the properties, because callers bind to them by name. Their comments have to say this plainly. The AddExtendAddCustom comment should state that it matches EnabledPaperSizes and that bAddCustom stays false despite the name. The Ex comment should say every add flag is off. The media comment, which was only about isMedia, has nothing left to say and should go. The custom-imposer comment should say it matches the finished list except for bFinished. The comment on EnabledPaperSizes about caching and flags never being re-read is still true and stays.

Any other place that constructs PaperSizeListModel with the old flags probably needs the same treatment, and that still needs a look across the project. Code that relied on the search list filtering by media, or on the FRT restrictions, will now get unfiltered results. Anyone relying on those differences should be checked rather than assumed fine.

Tests should pin down the add behaviour per property. AllPaperSizes and EnabledFinishedPaperSizes should include finished entries, and the others should not. Only AllPaperSizes, the with-custom list and the search list should include custom entries. Not-specified custom should appear in AllPaperSizes, the search list, the FIMP list and the not-specified Ex list. Extend entries should appear exactly where bExtend is true. A test should also confirm that each getter returns the same cached instance on repeated calls.